The point's options menu (pointer style, visibility, dragging) can only be added as one block. A host that wants only the appearance options, or only the dragging toggle, cannot get them separately. It also cannot react when the user changes one of these options, for example to redraw or save. Callers should be able to choose which groups appear and be notified after each change. Existing calls must keep working unchanged.

Today AddMenuItem_Options builds the "Pointer style" submenu with one entry per PointerStyles value, then the visibility and dragging items, straight into the given collection. Nothing lets a caller leave a group out or hook into the clicks, so a host that needs to refresh after a style change has no way to do it. I want to keep the building code in one place rather than copy it into variants, so I move the body into a private AddMenuItem_OptionsAll. The public overload builds everything into a throwaway ToolStrip, takes the items back out (probably through the project's RemoveAll helper, which I should check returns the items in order), and adds the wanted ones to the caller's collection. The old single-argument signature forwards with true, true, null, so existing callers get all items and no callback.

Picking items relies on dragging being the last item built and everything before it being appearance. That ordering has to stay true if anyone edits AddMenuItem_OptionsAll. OnChange is hooked on each kept item's Click and on the Click of its direct dropdown entries, one level deep, which covers the style submenu. Because it subscribes after the original handlers, it should run after the option has changed. Opening the style submenu may also fire OnChange without any real change. That is probably harmless but worth noting. A test should pin the item count and order for each flag combination, and check that OnChange sees the new state.